The sales-ledger filter fails to open a file that another program, such as an open editor or a running export, still holds open. The filter should read such files anyway. Its correction-number column header should also match the purchase-ledger filter's spelling, "Ном.Корр.", with the trailing dot.

Right now the filter opens the file at fullPath with a plain FileStream in FileMode.Open. That asks for the default access and sharing, which probably means read-write access with only read sharing toward other handles. If another process already has the ledger file open for writing, the open throws and the headers never get filled. All the parser does is read the digest through getDigest, so I only need read access. I'll ask for FileAccess.Read and allow FileShare.ReadWrite so a writer that already has the file open doesn't block us. Copying the file first would also work, but that costs more for no gain. One edge case: a file that is half-written when we read it can still give a partial digest. I'm accepting that.

The other problem is the header key. This filter uses "Ном.Корр", without the final dot, so it probably doesn't line up with the purchase-ledger filter's key. I'll change it to "Ном.Корр.". Anything that looks that key up in headers still needs a check. A test should open a file while another handle holds it for writing, and should confirm the key is exactly "Ном.Корр.".